The DispatcherTimer that drives the rolling animation in the lottery window is stored in a field called `Call_adv`, and its tick handler is `Call_adv_Tick`. The name says nothing about what the timer does, so anyone reading the start, stop, absence and exit paths has to trace it back to `Window_Loaded` to learn that it is the roll timer. Please give the timer field and its handler names that describe their purpose. This is a readability cleanup only: the timer's behaviour, interval and the points where it starts and stops must stay exactly as they are.

Today one DispatcherTimer field, `Call_adv`, is created in `Window_Loaded` at Normal priority on the window's dispatcher. Its interval is `100 - mintRollSpeed` milliseconds and its Tick event is wired to `Call_adv_Tick`. The start path calls `Call_adv.Start()` after clearing `AbsenceMode`. The tick handler stops the timer once absence mode is set, calls `ShowAbsence`, and queues `DoAbsence`. The exit handler stops the timer if `IsEnabled` is true before calling `Close()`. The behaviour is fine; only the name is the problem, because "Call_adv" is unclear and does not say that this timer drives the roll.

I'll rename the field to `rollTimer` and the handler to `rollTimer_Tick`. That follows the usual field-plus-event handler naming and matches the "Start rolling" comment beside the start call. I could leave the field alone and just add a comment on it, but the confusion shows up at every use site, not at the declaration, so only a rename helps where people actually read the code. The doc comment on the handler still names the old event, so it has to change with it.

Every reference needs updating: the declaration, the creation, the Interval assignment, the Tick subscription, the Start call, the Stop in the tick handler, and the IsEnabled check and Stop in the exit handler. The field is private and the handler is subscribed in code, so nothing outside this class should be able to reach either name. Before finishing I still want to search the project, XAML included, for any remaining `Call_adv` text, such as an event attribute or a string used by reflection. The interval expression and its comment about values above 100 making the TimeSpan negative stay exactly as they are; I'm not changing that bound here.

There is no behaviour to test beyond the build. The rename works if the project compiles with no remaining `Call_adv` references, and a manual run still rolls after start, stops and shows the winners when space is pressed, and stops cleanly when exit is confirmed.